The Butterworth filter designer that smooths animation curves gives wrong results for odd filter orders. The last, first-order section is dropped from the cascaded biquads, and the prototype poles are not guaranteed to form exact conjugate pairs with a single real pole. Sorting the poles may also fail at runtime. Any order, odd or even, should produce a correct, complete set of sections.

`PrototypeAnalogLowPass` adds one pole per step for all `filterOrder` steps, using the theta computation in the loop. That depends on floating-point cos/sin giving mirrored imaginary parts and exactly one real pole. I'd rather build the structure directly. I loop `filterOrder / 2` times, add each pole together with its exact conjugate, and for an odd order add the real pole at -1. Later code then pairs poles cleanly. The result stops at `filterOrder / 2` biquads, so for odd orders the leftover first-order section is lost. Rounding up with `(filterOrder + 1) / 2` keeps it. The band-pass and band-stop branch, which sets `filterOrder` sections, is left as it is.

The sort before the zeros and poles are set calls `p.Sort()` with no comparer. If `Complex` is `System.Numerics.Complex`, which I believe has no `IComparable`, this probably throws. I'll give it an explicit ordering: by real part, then imaginary part. That makes the pairing deterministic.

Tests should cover orders 1, 2, 3 and 5. They should check the pole count, that the poles come in conjugate pairs with a single -1 for odd orders, the biquad count, and unity DC gain for low-pass.